The left drawer panel's position is inconsistent. Resetting a closed drawer leaves the panel at X 0, on screen instead of hidden. The open and close animations also assume a different resting spot than the frame code uses. The panel should always rest one drawer-width off to the left, and showing or hiding should be an offset from that spot, so dragging, opening and resetting agree.

At present the show/hide path animates "transform.translation.x" to 0 when showing and to the negative drawer width when hiding. That treats the frame's X 0 as the visible position. The frame code does not fit this. When the drawer is open, MoveLeftView sets the frame X to -XX. When ResetView takes its non-open branch, it sets X to 0. A closed drawer that gets reset therefore puts the panel on screen, while a closed drawer moved by 100 sits at -200. The two code paths use different origins.

I will make the resting frame -mUIDrawerLayout.Frame.Width everywhere and treat the translation as an offset from it. Showing animates to the full width and hiding animates back to 0. In MoveLeftView's open branch the frame goes to -width - XX, and ResetView's closed branch returns to -width. I am not changing the open branch of ResetView or MoveLeftView's closed branch. The existing tests' expectations must be updated to follow this. With a 300 width, two right drags record a 300 move and a left drag then records 0. A closed reset gives -300, and open plus a 100 move gives -400.